The airlock crew code no longer matches the current ship, path-search and random-number APIs. It needs to build again and behave the same on every multiplayer peer. Ejected resource nuggets also have a problem: their launch direction is rotated only by the ship's orientation and ignores the part's own direction, so nuggets from a rotated airlock leave at the wrong angle. Nuggets should leave from the cell edge behind the part, inside the configured cone around the reverse of the part's direction. Airlock lookup should still find the nearest airlock along the physical path within the ship's search limit.

The eject callback builds the spawn point as DetWorldCenter minus Part.Direction times half of Part.Size.Y. It multiplies by the double 0.5 and treats a Direction as a vector. That mixes a world-space centre with a direction that is probably local to the ship. The velocity is worse. It takes a random angle from Rules.NuggetEjectDirection, adds a half turn, and rotates the result to world with Ship.DetRotationToWorld, but Part.Direction never enters it. On a part that faces any way other than the default, the cone points the wrong way. I want to do the whole computation in ship-local space. The point is Part.LocalCenter minus Part.Direction.Vector times Size.Y*0.5f, mapped with Ship.DetTransformPointToWorld. The angle is Part.Direction plus the random offset plus Angle.HalfTurn, mapped with DetTransformRotationToWorld and turned into a vector with Vector2.FromAngle. This keeps position and velocity in the same frame and avoids double arithmetic in deterministic code.

The random draws move from the Deterministic helpers to Rand.Angle and Rand.Single. I still need to check that this is the synced source the rest of the simulation uses, because a non-synced source here would desync peers.

Both airlock finders call ship.Paths.SearchPartsFrom with withPhysicsPath and maxIterations. The search now takes useTraffic and maxSearchIterations. I pass useTraffic: false so the search probably stays purely physical, the way the comment describes it, and I keep Rules.MaxPartSearchIterations as the bound. A test should place a rotated part and check three things: the nugget spawns at the world-space cell edge, the velocity angle falls within the configured cone around the reversed part direction, and the speed stays in range. It should also confirm that the airlock search returns the first airlock reached and gives up at the iteration limit.